The side-by-side compare view and the multi-angle player both log binding errors, and the compare view's send to the Editor does nothing. When these views are shown, Avalonia reports bindings that fail: PlayerState on a core type, CurrentPlaybackTime, FrameMilliseconds, and a SideBySideVideoViewModel property looked up on the wrong object. Each control should bind only what exists on its data context, as an angle's own controls already do. Loading the two sides' plays into the compare player should also load them and select the given play, so that Send to Editor can run.

Loading is the simplest of the two problems. The player façade's LoadPlaylistUnsynced just returns Task.CompletedTask, so nothing gets loaded and nothing gets selected. The compare view relies on it for the two sides' plays. With no selected asset, the compare view's SendToNetEditorCommand probably never becomes executable. LoadPlayList already loads a playlist and honours a selected asset. So I will make LoadPlaylistUnsynced forward to LoadPlayList, passing the assets as an array along with reload, videoQuality and selected. Reload defaults to true, which matches what "load as a playlist" means. I prefer this to writing a second loading path, because it keeps the selection logic in one place.

The binding errors come from the full-screen control strip, fullScreenControlMajor, which sits inside both MultiVideoPlayerControl and SideBySidePlayerControl. It has no data context of its own, so it inherits whatever is above it. Under the multi-angle or side-by-side view model, its bindings look for player members like PlayerState on objects that do not have them. An angle's controls avoid this because they bind through an FSVideoViewModel that holds the player. I will give fullScreenControlMajor in both controls a new FSVideoViewModel whose VideoPlayer is the player: the parent player in the side-by-side case, and the player in the multi-angle case. There is no angle sync state here. The existing HideSyncControls call remains, and DisableForwardBackwardControls also remains on the side-by-side control. I could instead reparent the bindings to a different path, but that would diverge from the angle controls, and those already work.

Two more problems belong in the compare view itself. The position slider binds CurrentPlaybackTime and FrameMilliseconds, which probably live on the player's progress rather than on the view model directly. The view also resolves its model through a SideBySideVideoViewModel-named binding on the VideoViewModel above it, which holds no such property. The slider should bind the player's progress, and the view should take its model from its router or ViewModel rather than by name from the parent. I still need to look at the exact XAML paths before I edit them.

There are edge cases to check. The adorner can be hosted under either view model, so its data context must be set explicitly rather than inherited. FSVideoViewModel must not expect sync state that the side-by-side player lacks. The selected asset passed to LoadPlaylistUnsynced may be null, and LoadPlayList should accept that as "no particular selection". That needs a quick check.

For tests, I will install a binding-area log sink and show a window. The window's DataContext is a VideoViewModel, and its content holds both players' adorners, each placed under its own view model, plus a SideBySideVideoView with its ViewModel set. I will wait until the videoPositionSlider's DataContext is the view model. Then I will assert that the view's DataContext is that model and that no logged message mentions PlayerState on the core type, CurrentPlaybackTime, FrameMilliseconds, or "'SideBySideVideoViewModel' on". The original sink is restored in a finally block.

A second test builds two VideoAssets over a fake game and a CF angle. It calls LoadPlaylistUnsynced with the first as selected, waits for SendToNetEditorCommand to become executable, and asserts that SelectedAsset is that same asset.